Consumers of the value formatter in the Common namespace can only use the concrete class, so it cannot be swapped out or mocked. Result formatting and lookup-value retrieval should be reachable through a formatter interface, with behaviour unchanged for existing direct callers.

The class already has public FormatResult(Decimal?, String, String) returning FormattedValueDTO and GetLookUpValues() returning ValueList(Of LookUpDTO). These are the two members that IValueFormatter is meant to expose. In VB a method only satisfies an interface member through an explicit Implements clause; matching names and signatures is not enough. So each of these methods needs "Implements IValueFormatter.…". The class header probably needs "Implements IValueFormatter" as well, and I still need to check whether that is already in place. The interface signatures must match exactly, including the nullable Decimal and the generic ValueList type, or the build fails.

I prefer attaching Implements to the existing public methods over writing a separate adapter or private explicit implementations. That way current callers keep calling the methods by name, and there is one code path. The lookup function just above GetLookUpValues that returns lLookUpResult stays outside the interface unless the interface declares it, which I should confirm.

A test should resolve the class through IValueFormatter and check two things:
- FormatResult gives the same FormattedValueDTO as a direct call, both with and without a format string.
- GetLookUpValues returns the same list.